The shared table adapter base can only run single-value queries through its helper. The adapters also need to run UPDATE statements and learn how many rows they changed, for example setting the licence flag or switching the workstation assignment mode only when it still has the old value. This should work whether or not the caller has already opened the connection or started a transaction.

Today ExecuteScalar builds the command with NewCommand and adds the parameters. It checks whether the connection is already open, opens it only if it is not, runs ExecuteScalar, and in the finally block presumably closes the connection only when it opened it itself. That open/close bookkeeping is the part worth keeping, because a caller that opened the connection, often with a transaction, must get it back still open. The adapters now need a non-query variant that returns the affected row count. ChangeWorkstationAssignmentModeEnabled, for one, relies on that count to tell whether its conditional update took effect.

Copying the method body would duplicate the connection handling. Instead I'll move it into a private generic Execute that takes a Func<SqlCommand, T>, and make ExecuteScalar and ExecuteNonQuery one-line wrappers around it. That needs System imported for Func, which the adapters file also adds. A comment will spell out the ownership rule. Tests should check that a connection the caller opened stays open after either call and that a closed one is closed again. They should also confirm that ExecuteNonQuery returns the real row count, including 0 when the WHERE clause matches nothing.